The tests keep the X display alive only while the add-in fixture runs: it holds a WinForms control handle for as long as it is alive. Other fixtures in the assembly that start hosts or open windows are left without that guard. When the last X client leaves, Xvfb resets, and whatever starts next finds no display. This makes failures flaky and dependent on test order. The display should stay reachable for the whole test run, whichever fixtures run.

Right now the add-in fixture's OneTimeSetUp, KeepTheDisplay, creates a System.Windows.Forms.Control and touches its Handle. That makes the test process an X client, but only as a side effect of WinForms. It is also tied to that one fixture, so other fixtures in the namespace get no guarantee. And if the display is not up yet when the handle is made, WinForms probably just fails. Moving a WinForms call into a shared place would keep that dependency on WinForms for what is really just "hold one X connection open".

I want a SetUpFixture in the namespace, so it runs once before every fixture there. It calls XOpenDisplay from libX11.so.6 directly with a null name, which means DISPLAY from the environment. It keeps the returned connection for the life of the process and never closes it. Xvfb may not be accepting connections yet at start-up, so it tries up to 100 times, sleeping 100 ms after each failed try. If every try fails it returns without throwing, and the tests then fail on their own. The old KeepTheDisplay goes away. This needs the System.Runtime.InteropServices and System.Threading usings. The fixture loads libX11 on its own, so I still need to check that this holds on every platform the tests run on. A useful check is a run where a fixture that opens windows runs before or without the add-in fixture, and the display is still there.